The ID4 popup closes as soon as the user taps anywhere on its frame. A tap meant for the hosted view's own content can dismiss the dialog by accident, and nothing shows the user how to close it on purpose. The popup should still show its title and the hosted view, but it should only be confirmed or dismissed through a clear, explicit OK control. The white border on the frame should also go, so the popup matches the app's look.

Right now the constructor of ID4PopUp builds a Frame holding a StackLayout with a title Label and the BasePopUpView. Afterwards it digs the label back out by casting frame.Content and indexing Children[0], and binds its text to the Title name taken from view.PopUpViewModel. A TapGestureRecognizer with its Command set to OkCommand is attached to the whole frame. That recognizer is the cause: any tap inside the frame runs OkCommand, so the user cannot touch the hosted view without closing the popup. The cast-and-index lookup is also fragile, since it breaks as soon as the order of the children changes.

I'll make the title label and an OK button as named locals. The label binds Text to nameof(BasePopUpViewModel.Title) and the button binds Command to nameof(BasePopUpViewModel.OkCommand), both resolving against the BindingContext the page already sets. I'm using bindings rather than assigning the command directly, which matches how the title is bound. Then the stack becomes title, view, ok, I drop the tap recognizer and BorderColor, and I assign the frame straight to Content. This needs the ViewModels.PopUp namespace import. I should still check whether anything relied on tap-to-close. A test should confirm that tapping the frame no longer fires OkCommand, that pressing the button does, and that the label shows Title.